When a member card operation such as a gift is recorded, the log's operator name does not show the logged-in user's name. LoginUserInfo.UserID holds the user's UGUID, not the login ID. Records should name the actual operator, for example "管理员", so staff can see who performed each operation.

The insert into TemSaleLog fills OperatorErpName by looking up BASE_USER where USER_ID equals @Operator, and falls back to @Operator itself when nothing matches. @Operator comes from LoginUserInfo.UserID, which at login holds the user's UGUID rather than his USER_ID. The lookup therefore misses, and the record probably ends up with the raw GUID where a name belongs. The fix is to match on u.UGUID = @Operator while keeping the UFD filter and the ISNULL fallback. I prefer this to changing what LoginUserInfo.UserID holds, because other code probably relies on it being the UGUID. The Operator column should keep storing the UGUID as it does now.

The test needs to set LoginUserInfo.UserID to a GUID that the test database's admin user carries as UGUID, then run a Gift on card N1. It asserts that OperatorErpName reads "管理员". UserID is restored to "admin" in a finally block so later tests are not affected.